The profile plane helper used by the framing tools can push points onto the frame plane. It cannot yet measure distances along the frame's own surface, and it cannot tell where a line actually pierces the plane. On a curved host, a length measured across the plane is a chord, but members placed along the surface need the arc length. The code that positions and rotates framing members needs these measurements, and they must work for both straight and arc hosts. It also needs a clear "no crossing" result when a line runs parallel to the plane or stops short of it.

Today this class knows the frame plane (`FramePlane`, `Normal`), an optional `CurrentArc` for curved hosts, and a `Tolerance`. Its only point helpers push points onto the plane, either orthogonally through `PushPointsOnPlane` or along Z. Nothing here turns a planar measurement into a surface measurement. Nothing computes a true line–plane crossing either, so callers would end up doing that geometry inline. I'll also add a projection method named for what it does, which simply delegates to `PushPointsOnPlane`. That keeps one implementation and lets new callers read clearly.

For a length on a curved host, a chord of length c on a circle of radius R spans an arc of 2R·asin(c/2R). I'll return the distance unchanged in three cases: there is no arc, the radius is below tolerance, or |c/2R| ≥ 1. Past 1 asin is undefined, and falling back is better than producing NaN. For two points, a straight host takes the absolute component of p2−p1 along the normalized direction, so any offset across the direction doesn't count. An arc host takes the radial vectors from the arc centre, flattened to the XY plane, multiplies the angle between them by the radius, and so ignores height. If either point sits on the centre, the angle is meaningless, so I fall back to the straight-line distance. AngleTo gives the smaller angle, so points more than half a turn apart measure the short way round. That is worth keeping in mind at the call sites.

For the true crossing I solve the plane equation for the line parameter. A bound line uses endpoint-to-endpoint as its direction, so t runs from 0 to 1 over the segment. I reject t outside that range, with 1e-6 of slack so endpoints lying on the plane still count. An unbound line uses `Direction` with no range check. When the denominator is below tolerance the line is parallel, and I return null. A null line also returns null.

Tests should check the chord-to-arc value against a known radius. They should also cover the fallbacks (no arc, tiny radius, chord longer than the diameter), the two-point arc distance for a quarter turn, and the straight distance ignoring sideways offset. For the crossing: a segment crossing mid-span, one ending exactly on the plane, one stopping short (null), a parallel line (null), and an unbound line.